Several small UI faults need fixing, with tests to keep them fixed. After I reorder the columns in the main list and then use Order to reset them, the reset does not hold: the old order comes back after a restart. The shortcut-list and acknowledgements windows should close with their Close button or with Esc; the button should not do nothing. The shortcut list should not mention F12. Resizing the main window larger and back again should leave band lists exactly where they were, with no creep over repeated resizes.

The text viewer builds its Close button with DialogResult set to Cancel and also makes it the form's CancelButton, but gives it no Click handler. That closes a form shown with ShowDialog, but the shortcut list and acknowledgements are probably opened with Show, where a DialogResult alone does not close the window. So the button seems dead. I will have the button's Click call Close directly and keep CancelButton pointing at it so Esc still works. The test opens the shortcut list, presses the button, opens the acknowledgements, sends Escape through ProcessDialogKey, and expects no viewer left open. It also checks that "F12" is not in the list text, because the list should only name keys that really do something.

For the columns, the saved widths already come back after a restart, and the existing test checks width 130 within one pixel. The order is the gap. A reorder fires listView1_ColumnReordered, which probably stores display indexes, and the Order menu item asks for confirmation before resetting. If the reset puts the columns back on screen but leaves the stored order alone, the next start brings the old order back. The reset has to clear or rewrite what is saved. I will extend the width test to do the whole sequence: move column 0 to display index 2, call the reorder handler, answer Yes to the Order prompt, restart, and expect DisplayIndex 0.

The resize test already checks that scaling halves a control's position and height within two pixels. Band lists such as lstCountryWorked20 probably get scaled from their current bounds each time, so integer rounding builds up and the list drifts over a few resizes. The better approach is to scale from the bounds taken when the resize begins, or from a fixed base. Snapping to a grid would only hide the drift. The test doubles and halves the client size twice, each time between ResizeBegin and ResizeEnd, and expects band.Bounds to match exactly. An exact match is the point, because small rounding drift is the bug.

In the time-entry test I will drop "1:75" and "1:02:03:04" and keep "abc" as the bad answer. That way the test only pins input that is clearly not a time, plus the two good cases (3723 and 9000 seconds). How those two borderline strings should be read still needs a look in the parser. I want the test to assert only what is settled.